Two of the website tests do not match the library they exercise. The pricing test for the seeded Hong Kong site asks for product types by names that do not match the real `ProductType` members. Its seed comment also misnames the product, which is "Virtual Platinum".

The corporate governance test asks for the market announcements list but expects the seeded annual report file.

These tests should check the real seeded data through the real product types and document category, so that they build and pass and actually guard pricing and file lookup.

`PricingForSeededCity` calls `ProductType.VO` and `ProductType.MR`. The library's `ProductType` enum probably names these products `VirutalPlutimun` and `MeetingRoom`, so that test likely does not compile. The spelling of `VirutalPlutimun` is odd, but the test has to use whatever the enum declares. I could add `VO` and `MR` aliases to the enum instead. I would rather not widen a production type just to suit the tests, so the tests should use the existing names.

The expected values stay as they are. The seed comment gives a 1200 price with a 0.15 discount rate, which yields "180". It gives MR 450 with a 0.9 offset, which yields "405". It gives deposits of "1,200" and a default of "2,400". The description check becomes "Virtual Platinum", and the comment should say VP rather than VO so the shorthand matches the product.

`CorporateGovernanceFiles` requests `CorpGovContentType.MarketAnnouncements` but asserts that the first entry is "Annual Report" with the annual-report.pdf download path. That seeded file probably sits under the annual reports category. If so, the announcements list either holds something else or is empty, and `files(0)` would fail rather than give a useful assertion. Querying `AnnualReports` makes the request match what is asserted.

After the change, the test should pin down three things. The first is the product description. The second is the thousands-separated price and deposit strings. The third is the discount arithmetic for both product types. For corporate governance, the category has to resolve to the seeded annual report, with its description and full download path checked.